CSV export breaks when an ID entry's name or another exported value contains a double quote. Each field is wrapped in quotes, but an embedded quote is written as-is. That ends the field early and corrupts the row for spreadsheet tools and re-import. Embedded quotes should come out as valid CSV.

The export loop builds each row by wrapping values in quotes and joining them with commas. It covers IDData.getName(), the template item type name, IDItem.getName(), and the accumulated strTmp of data cells with their dates. None of these values is escaped, so a name like 社"A" produces a stray quote mid-field. The fix is standard CSV escaping: double every " inside a value before wrapping it. I apply it to all four quoted fields, not only the entry name. Item names and cell data can also hold user-typed quotes. The date branch probably writes a date or an empty string, but it still needs a look to confirm nothing quoted goes out there unescaped.

For the test, I change the existing export test's second entry to 社"A" and keep its empty date. The assertion then pins the exact line "社""A""","日付","日付","". That shows the name is doubled and the empty-date field stays as "". The first-row StartsWith check stays as it is.